Hard mode's level coroutines cannot find the wave generator this file defines: the names they construct do not match this class, its enumerator or the enumerator's controller field. That level's spawn sequence should build and run from its entry point.

This file declares a serializable generator, currently `ca`, deriving from `GenericGenerator<WaitForSeconds>`. It holds the `SpawnControllerHard` in `gf`, and `GetEnumerator` returns a fresh nested `cb`, which stores the controller in `gg`. The level entry points in the other part of the partial class construct `cg` for this wave. The enumerator is partial too, so its step code probably lives elsewhere and reads the controller through a differently named field. Until the names agree, the entry point and any other part of the enumerator probably fail to resolve. The names are unclear, but the references decide them.

Renaming the declaration to match its callers is simpler than editing every reference, because the entry points and the other partial pieces already agree with each other. So the class becomes `cg`, the enumerator `ch`, and the field `gm`, while the behaviour stays the same: the controller is still handed through to a new enumerator on each call. Other generators, such as `cw` becoming `br`, need the same alignment. I still need to check that no leftover `ca`, `cb` or `gg` reference remains, and that the new names do not collide with other nested classes. A test should start the level, confirm it yields `WaitForSeconds` steps from its first state on each enumeration, and confirm those steps read the controller's `sp` and `e` at run time.